The ADV script classes keep the same "wait" countdown under three different names: `bgp`, `_second` and `_waitTimer`. They all gate command processing the same way, yet each file needs its own explanation. The character object also compares the command numbers that `ScriptEngin.readData` sends as bare hex values, so nobody can tell which number means fade-in, move or shake without tracing the engine. I'd like the wait timer to use one name everywhere, and the character command numbers to read as names rather than literals. Wait behaviour must stay exactly as it is today.

In this class, `update` calls `updateCommand` only while `_waitTimer` is below zero. Otherwise it subtracts `TimeManager.deltaTime()` whenever that differs from `_beforTime`. Once the timer drops below zero and `_commandCheck` is set, it calls `CommandEndCheck` and resets `_beforTime` to -1. Other Adv classes use the same pattern with a field called `bgp`, and `setWait` and the "wait" script parser write to `bgp` and `_second`. The logic is sound. The naming drift is the problem: the same concept reads differently in each class, and the parser comment about "wait,500" giving 0.5 refers to a name that means nothing next to the others.

I am going with a pure rename to `_waitTime` across all of these classes rather than pulling the countdown into a shared helper. The timer check around the deltaTime-change guard, which stops the same frame being counted twice when update runs more than once, differs subtly between call sites: `>= 0f` in one place, `< 0` in another. A rename keeps every comparison byte-for-byte the same. This class's field declaration, and any other reads of the old names in files I am touching, have to change along with it, or the build breaks.

For the command numbers, I am adding a nested static class of `short` constants for 0x0101 through 0x0121, matching what `readData` emits for the "char" object. I use constants rather than an enum so they compare directly against the raw `short` values without casts. Two things need care. 0x0112 and 0x0113 are deliberately absent. And 0x011a means UP here but TEXT_NAME on the text object; that is fine only because dispatch happens per object, and it is worth keeping in mind. I am also adding `_stopAnimeFlag`. How it gets set and read elsewhere in this class still needs a look, so that it defaults sensibly to false.

Tests should check that, after `setWait(x)`, commands are held until the timer falls below zero. They should check that "wait,500" yields a wait of 0.5, and that `CommandEndCheck` fires only when `_commandCheck` is true. Each named constant should equal the literal the dispatch code previously used.